The game tests leave two things weakly checked. After the Android interstitial is shown at session end, nothing confirms that the stored "ad_flag" preference is reset to 0. The level-select pointer rotation test also works out its expected value by repeating the production math, so it cannot catch a wrong direction. Both should be checked against concrete expected values.

In the Android flow the test already asserts that "AdMob: show interstitial" appears in android[5]. It never checks the persisted side effect, though. The game probably uses PlayerPrefs "ad_flag" to decide when an interstitial is due, and it should clear it once the ad has run. A regression that leaves the flag set would replay ads on every launch, and the log checks would not notice. I'll assert PlayerPrefs.GetInt("ad_flag") equals 0 right after the interstitial check and before the end-of-session check.

The pointer check compares against Quaternion.LookRotation(Vector3.forward, Vector3.zero - new Vector3(-4, 0, 0)).up.x. That is the same construction the code under test likely uses, so a shared mistake would pass. The up direction from a target at x = -4 toward the origin points along +x, so up.x should be exactly 1. Asserting the literal 1 pins the intended direction. It may need a tolerance if float rounding makes it not quite 1. No other files need changes.